In the assignment import code, the local holding ConduitManager.IncidentID is named orgUID. That reads as an organization identifier, which makes the lookup of existing assignments confusing to follow. The name should say it is the command incident's ID, without changing behaviour.

The import routine reads ConduitManager.IncidentID into a local called orgUID. It then passes that value to assignmentStructureTable.FillByUniqueID together with each assignment's TraxID. If that fill returns no rows, the assignment is cached as ItemStatus.New. The comment there already speaks of "the command incident", so the value really is an incident identifier. The "org" prefix suggests an organization key and invites a reader to wonder whether the wrong ID is being passed. I'll rename the local to incidentId to match its source property. I'll change only the argument name in the call, since the value and the argument order into FillByUniqueID stay the same.

The change is purely a rename of a method-local variable. Its two uses are the declaration and the FillByUniqueID call, so those are what change. I should still search the method for any other reference to orgUID before building. No behaviour changes, so the existing tests around New-versus-existing status detection are enough. A new test isn't warranted beyond making sure it still compiles and those pass.